The connection string constant in the persistent SQL CE connection class is named as if it were a "seed", but it is really a composite format string with a placeholder for the database file path. The misleading name makes the code harder to read. It should be renamed to describe what it is, with behaviour unchanged.

Today PersistentSqlCeConnection holds a private const, ConnectionStringSeed, with the text "Data Source={0};Max Database Size = 256;Persist Security Info = False". It is used once, in string.Format, where {0} is replaced by a GUID-named .sdf file in the temp folder to build _sessionConnectionString. "Seed" suggests a random seed or an initial value, not a template. Calling it ConnectionStringFormat matches how it is used and follows the usual .NET naming for composite format strings. I'm keeping it a const rather than building the string inline, because the template reads better on its own next to the other fields.

This is a rename only. The string value stays the same, so the connection string passed to SqlCeEngine stays the same. The constant is private, so only its use in this class needs updating, and nothing outside the class can depend on the old name. No new test is needed. An existing test that creates the session database would still show that the format produces a working connection string.